The scene analysis background job can analyze the wrong project. It loads the project document from the path captured when the job starts, but it uses whatever workspace is current when the job actually runs. If the open workspace changes in between, the two disagree. Analysis should consistently use the requested project.

Inside the `BridgeJobManager.Start("scene_analysis", ...)` lambda, `ProjectDocument.Load(projectPath)` uses the captured `projectPath`. The `SceneAnalysisService`, however, is built from `McpBridgeRuntime.RequireWorkspace()`, which is read when the job executes. Because the job runs later, the user can switch or close the workspace before it starts. The service would then work against another project's files while the document belongs to `projectPath`. If no workspace is open at that point, it could probably just fail.

The fix is to build the workspace from the same captured path: `new Workspace(projectPath)`. That ties the service and the document to one project. I also need to update the comment, which currently describes the mismatch. I should check that constructing a `Workspace` from a project path matches what `RequireWorkspace` would return for that project, for example any caching or shared state it holds. A test should start the job, switch the current workspace before the job runs, and assert that analysis reads from the original project.